In the credits screen, a line in a different font than the lines above it lands at the wrong height. A small line under a large title overlaps it or leaves a gap. Each line should start right below the lines already visible, whatever their fonts.

Right now, when a credits line has not yet passed, its offset is the current line's own MeasureString height multiplied by DrawCounter. DrawCounter counts the lines already made visible this frame. That product only works if every line above uses the same font as the current one. The credits mix fonts, with a larger title font and smaller body lines. So a small line under the title is offset by its own small height rather than the title's, and it overlaps the title.

Rather than deriving the offset from a count, I keep a running total, visibleHeight. It starts at zero before the loop. Wherever DrawCounter is incremented, it grows by that line's measured height in its own font, and the offset becomes that total. DrawCounter still increments as before. I'm not changing other uses of it here, but they probably deserve a look. A test should check that the second line sits exactly the title's measured height, in the Credits font, below the first.